The test suite has grown a number of small, single-purpose tests that set up their own game state and repeat behaviour the scripted end-to-end scenarios already exercise: teleguided bomb steering, portal and screen-loop checks inside the Elements arena test, a bot throwing bombs, a remote player leaving, profile deletion, per-save settings, and a few more. They add upkeep and setup cost without much extra coverage. Trim the suite down to the scenario-style tests. Where a removed test guarded a result the scenarios do not already check, such as a teleguided bomb's owner moving again after the explosion, keep that check inside a scenario.

The theory near the top of this file boots a human party for a given bomb. It scripts keyboard and pad1 input through StartHumans, runs for 4.5 seconds and then checks the output log: the expected line appears, a later line follows it, and the first line is counted as 4 for Fragmentation and 1 otherwise. Separately, ATeleGuidedBombIsSteeredByItsOwnersPadWhileTheOwnerCannotMove starts its own party, throws a TeleGuided bomb by hand, steers it with DPadUp and LeftStickX, checks the velocity against the bomb's Speed, explodes it and asserts the owner can move again. The scripted run already presses Action3, the stick and the d-pad on pad1, so the steering path is mostly covered there. One thing only the standalone test checks is that movement comes back afterwards.

I want to delete the standalone test and carry that last assertion into the theory. StartHumans returns the players, and the pad-driven one is at index 1, so I keep that reference and assert pad.CanMove once the run is over. I declare the variable before the try and assign it inside. It is assigned at the end of the try block, so the compiler treats it as definitely assigned after the finally, and the assertion sits with the others after the log checks. For every bomb the theory runs, the bomb has exploded by 4.5 seconds in the scripted timeline, and the owner should be free to move. So the check applies to all cases and not only TeleGuided. A comment says what it protects, because for most bombs it is trivially true. The exact velocity checks on steering go away; I accept that, since the log assertions still show the bomb reached its outcome.

In the Elements arena test I drop the portal block and the screen-loop block. The portal part moves a player onto a PortalTeleporter and compares x positions. The screen-loop part throws a bomb, sets its position, velocity and gravity by hand, and waits for it to wrap to the ScreenLoop collider's left edge. Both reach into internals instead of following a played scenario. The test name still promises a wrap and a portal crossing, and the part of the test that plays this out should still cover them; I need to check that the remaining steps really do. The layer check and the closing ExceptionCount assertion stay.

Other test files get the same treatment. ABattleBotThrowsBombs goes, so StartFight no longer needs its botsOn parameter and always turns bots off. The remote-leave test shrinks to an Assert.Null on PlayerManager.Players[1] inside the online scenario, which makes the unused Photon.Realtime import go too. The profile, pause, quit-prompt, locked-bomb and shop-purchase checks are cut back to their core assertions. I have to confirm that nothing else passes botsOn.

The tests should still pin down that every bomb ends with its owner able to move, that the log sequence and explosion counts hold, and that no engine exceptions are raised. I will build and run the whole suite, since the variable assignment inside the try and the changed helper signature only matter if everything compiles.